The generated transform code that renders KSeF invoices to HTML is very hard to maintain because its methods carry one- or two-letter names. The settlement section writer is `p` and the amount-format picture accessor is `ak`, and the discount section, invoice lines and footer parts have similar names. Reading or reviewing any section means tracing these names back to find out what they do, and comments that mention them tell the reader nothing. The methods should have descriptive names across the whole transform, and the comments should be reworded to match. The rendered HTML must stay exactly the same.

The method `p` writes the settlement section. It checks the invoice elements for a settlement and writes nothing if none has one. Otherwise it builds a charges table, taking each row amount from child name 141 and the total from its own element, name 146. It then builds a deductions table the same way, with its total also read from its own element rather than summed from the rows. Finally it writes either the amount due (name 144) or, in the else branch, the "Do rozliczenia/zwrotu: " line from name 145. Every figure goes through `FormatNumberDynamic` with the picture string from `ak(runtime)` and the "pl" decimal format, so a missing element prints as NaN formatting. None of that is wrong. The trouble is that `p` and `ak` say nothing about what they are, so the doc comment and the inline notes ("the same picture from ak") have to do all the explaining.

The need, then, is readability. `p` becomes `WriteSettlementSection`, which matches its summary comment. `ak` becomes `AmountPicture`, because it supplies the picture used for every money amount. In the invoice-lines code it sits next to two other picture accessors, `al` and `am`. There `al` formats the two values read from names 100 and 101, and `am` formats the value read from name 99. I plan to name them `PricePicture` and `QuantityPicture`. Both those names are my guesses from which columns use them, so I still need to confirm what each column holds before settling on them. The same pass covers the other sections: `n` becomes `WriteDiscountSection`, `m` becomes `WriteInvoiceLines`, and `x`, `y`, `z` and `aa` become the other-information, QR code, print footer and code-with-name writers. The dispatcher `ac` becomes `ApplyTemplates`, and the parameter reader `ag` becomes `CodeNamesParameter`.

I could instead keep the short names and add more comments, or wrap `ak` in a named forwarding helper. Comments drift, and the existing ones already lean on the short names. A wrapper would leave two names for one thing. A straight rename is simpler, and since these are private static members, the change stays inside the transform class.

Because `ak` is shared, the rename has to be complete in one go. The settlement code alone calls it six times: the charge rows, the charge total, the deduction rows, the deduction total, the amount due and the amount to settle. The discount section and the invoice-line details call it too. Any caller left behind stops compiling, which is at least easy to spot. Whatever dispatches to `p` also has to call `WriteSettlementSection`, and I still need to find where that call lives. Comments that name `ak` need rewording as well, such as the deduction-amount note here and the negation note in the discount section.

The edge cases are about keeping behaviour fixed. The picture is still fetched from the accessor on every call, so any change to it still reaches every amount. The atomized name indices, the "pl" qualified name, the NaN behaviour for absent elements and the choice between amount due and amount to settle all stay as they are. Only identifiers and comment wording change, so no iterator logic or output calls are touched.

For testing, I want rendered HTML compared byte for byte against output from the current code across several invoices. One should have charges and deductions. One should lack a total element, so the NaN path is pinned. One should carry name 145 instead of 144, and one should have no settlement at all, to confirm the section is still omitted. A discount invoice and an invoice with line details would cover the other renamed callers of `AmountPicture`.